The user-management panels that 014's server screens host cannot be exercised. The DV user panel is only a shell: it holds the members the designer and form set, but it does not load, check or save a user. Nothing tests that user edits, group membership, directory users, group names, or login and two-factor settings reach the database. The panel needs to create and edit users as the host expects: refuse taken names, mismatched passwords and a full licence, and keep groups. Its behaviour, and that of its sibling panels, needs to be pinned by tests.

Today the DV user panel inherits UserControl. Its summary says it carries only the members that 014's FrmDVnewuser designer and form set: ConnectionString, ControlUseAt and a row of plain properties. With no save or load logic behind them, a test can only confirm that the host compiles against it. I want it to be a real panel. In mode 1 (intSaveMode) it creates a user and in mode 2 it edits one. It covers name, password, full name, e-mail, description, active, read-only and groups. After a save or load, the values stand in the public properties. Authentication is "1" for a directory user, and Groups holds each id followed by a comma.

Some values the form never edits, such as the application rights string and web access. Those have to be carried over from the loaded user, not reset, so an edit does not silently wipe them. Likewise, an edit must not touch the password when the user leaves it alone. The test for editing pins this. It opens UR0002 in mode 2 and expects the name box to show "mia". It ticks the first group, saves as "mia.berg" with no message box, and then expects FULLNAME updated and USERGROUP holding GR0001 for UR0002. The "mia" name does not match the seed file's 'clerk' for UR0002, so I need to check where that row comes from before trusting the assertion.

A new user's password is encrypted with a placeholder key in the test setting, so a successful add cannot be checked end to end. The add path is pinned through its refusals instead, which also matter more. A name that is already taken, "ADMIN" against the seeded 'admin', must give GU6, which means the check has to ignore case. A confirmation that differs gives GU8. With NamedUser set to 1 the licence is already full, and the result is GU18. After all three, no 'leo' row may exist. The helper sets ReadonllyUser to 5 and varies NamedUser, because the host supplies those limits. A concurrent user (openFor 1) is not limited by them, and I will document that on the class.

The directory-user panel follows a different path. The first save with empty fields must show nothing and write nothing. After the picker fills the name and full name, a save shows GU22. It also stores AUTHENTICATION 1 and an empty PASSWARD, since a directory user signs in elsewhere. The test checks the message list as a whole, so that first empty save must stay silent.

For groups, creating "Sales" and then "SALES" with UR0001 ticked should succeed once and then give GU5. GROUPMASTER must end with exactly one case-insensitive match, and USERGROUP should hold UR0001 under the group named 'Sales'. The seed already has a GR0001 'Sales', so I need to look at whether the first save really passes silently or whether that expectation needs revisiting. The login panel's test checks that a login-attempt count of 5 and the two-factor options (app, remember device, 30 days) reach SERVERSETTINGS, each save showing A466. It also checks that resetting a user's two-factor leaves TWOFACODE null.

Beyond the panel itself, the shared test fixture's seed rows and the Boxes helper (Find, Msg, Texts) must support these lookups, and the host form code should keep compiling against the new property shapes. The ConnectionString gets a backing field, probably so that setting it can trigger loading.